The guild manager's teardown does not unregister its handler for the manor-war "ready" protocol (40056), even though it unregisters the other manor-war listeners. After teardown or re-init, stale or duplicate callbacks can fire on a disposed manager. Teardown should remove this listener along with the others.

The cleanup block in GuildManager calls ProtocolManager.instance.RemoveProtocolListent for the manor-war protocols 40047 (OnGetManorWarRank), 40048 (OnGetManorWarHpUpdate), 40049 (OnGetManorWarInfo) and 40045 (OnGetManorStage), and also for 40015 (OnGetAppliedPlayerComp). OnGetManorWarReady is probably registered for 40056 in the matching setup method, but it has no removal here. Every cycle of setup and teardown would then leave the ready handler attached. I still need to confirm that registration and check the exact protocol id it uses.

The fix is to add one RemoveProtocolListent(40056, OnGetManorWarReady) call next to the other manor-war removals. That keeps registration and removal symmetric and matches how this class already handles its listeners. Deferring the removal or guarding inside the handler would only hide the asymmetry. A test should check that after teardown no callback remains for 40056, and that after re-initializing, exactly one is registered.